The lighting page has three problems. Stepping brightness or cycle time with the plus and minus buttons changes the value on screen, but it is only saved when some later action saves the profile, so a step on its own can be lost. Opening a stored colour entry to edit it can overwrite and save that entry with a different colour before the user touches anything. Moving the hue slider can make the slider and the R/G/B values jump, because of partly updated channels. Steps should save right away, opening an entry should leave it untouched, and the slider should stay where it is put.

Today ExecuteSubCommand and its add counterpart only change the profile in memory. Param "2" steps brightness, param "3" steps LoopTime, and the doc comment says plainly that the next UpdateConfig call does the saving. If nothing else saves after a step, the change is lost. The fix is to call _configManager?.UpdateConfig(gSelGameConfig) at the end of both handlers, using the same null-conditional form. It runs even when the param matches neither case or the value is already at its limit. That is a harmless extra save, and simpler than tracking whether anything changed. The doc comment has to say that each step saves.

The colour problems come from how the setters feed each other. When an entry is opened, SelColor is assigned first and then ColorRGB = SelColor.Color. Loading ColorRGB probably fills ColorR, ColorG and ColorB one at a time; I still need to confirm that in its setter. Each channel setter builds a Color from all three current channels and pushes mColor.GetHue() into ColorSliderValue. That setter recomputes the colour with saturation and brightness fixed at 1, and because SelColor and SelLedMode are set, it writes the result into the entry and saves it. Once R is set, G and B still hold the previous entry's values, so the hue is a mix. That mixed hue gets written and saved into the entry the user only meant to open. The fix is to set SelColor to null, load ColorRGB from mColor.Color, and only then assign SelColor = mColor. With no SelColor, the slider updates only the shown colour. I still need to check whether assigning SelColor has side effects of its own.

The slider setter has the same loop in the other direction. It assigns ColorR, ColorG and ColorB in turn, and then ColorRGB. Each channel assignment calls back into ColorSliderValue with a hue from partly updated channels. That overwrites _ColorSliderValue and possibly saves again. I could remove the hue push from the channel setters, but typing a single channel still needs to move the slider. So I want a re-entry guard: a private _isSyncingChannels flag, set true around the channel and ColorRGB assignments in ColorSliderValue. Each of the three channel setters then pushes the hue only when the flag is false. RaisePropertyChanged still fires, so the bindings refresh. The flag is not reset in a finally block. The assignments are simple property sets, so an exception there seems unlikely, but I should keep that in mind.

Edge cases: while the slider setter fills the channels they push no hue back, so grey or black colours whose GetHue is 0 can no longer fight the slider mid-update. When the dialog opens, the shown slider value comes from the loaded channels. The stored entry is not touched until the user moves the slider or a channel.

Tests should check four things. A brightness or cycle-time step calls UpdateConfig once, including at the bounds. Opening a colour entry leaves its stored Color unchanged and triggers no save. Setting ColorSliderValue leaves it at the given value and gives channels equal to HsbToRgb(value, 1, 1). Setting one channel directly still updates the slider to that colour's hue.